Firing a gun shows no muzzle flash and the trigger never moves, so shots feel flat. Each shot should show the flash set for the bullet type at the muzzle, sized to match the gun's scale, and play the trigger's animation.

Today the gun's fire routine places the bullet at the fire position, aims it at the first target, fires it and plays the fire sound. Nothing visual happens at the muzzle. I want the flash to belong to the bullet, so I give ShootingBullet a fireParticlePrefab. On every shot I instantiate it under firePosition and set autoScale on its Cyvotor_ParticleEmission. Because that component reads lossyScale.x only in Start, setting the flag right after Instantiate still takes effect, and parenting the flash to firePosition makes it pick up the gun's world scale. I look up the trigger once in Awake at "Body/Command/Trigger" and play its Animation on each shot. Awake also turns on autoScale for the emitter already under firePosition.

The edge cases are strict. That Awake lookup throws if no emitter sits under firePosition. Fire throws if the bullet has no flash prefab, if the spawned flash has no emitter, or if the trigger path or its Animation is missing. So the gun and bullet prefabs need those parts set up. Spawned flashes are never destroyed here, so whether they pile up still needs a look. A test should fire once, then check that a new child with an emitter whose autoScale is true sits under firePosition and that the trigger's Animation is playing.